The skills generator that the compendium and run history read holds only the first four skills. The rest of the run's pool and the unique items' skills are added only to the scene's own generator, as part of building the scene. Because of this, the compendium and run history cannot find most skill configs. Both generators should hold the same complete skill pool and the same item skills, without building those skills twice in different ways.

Right now SkillPoolContent1 does two jobs at once. It builds fourteen skill configs: toxic, venom, caustic and the others through arcana. It then reads "skillsPool" off SkillsGeneratorPrefab by reflection and concatenates those configs onto it. In the same method it also adds traps, missiles and sounds to the combat manager. The sibling partials for pools 2 and 3 work the same way, and pool 3 also appends the executioner and treads item skills. Since the skills only reach the pool as a side effect of scene setup, the standalone SkillsGenerator() prefab has no way to get them and keeps only FirstSkills().

I'll pull the config-building part out into SkillPool1, which returns the array. SkillPoolContent1 keeps only the scene work, so the `cm` local moves with it. The OverTime helper stays with the skill code that uses it. The shared SkillPool(buffs) then gathers everything into one skills array and one items array. SkillsContent and SkillsGenerator() each assign those arrays once. Splitting the existing partial is better than making SkillsGenerator() copy the pool from the scene prefab, because that copy would depend on the order the scenes happen to be built in.

One thing to watch is that SkillPool is now called more than once, so every call must build fresh configs and must not pile onto an earlier generator's state. The item pool is now set outright rather than concatenated, and that is intended. A test should check that both generators end up with the same configs in the same order, including these fourteen, with no duplicates.